Setting a parameter's value, comparing two parameters, or registering events on a formula whose function is not set can throw a NullReferenceException when the stored value or the function is null. These paths should tolerate nulls instead of crashing formula evaluation.

In the value setter, the `else if` branch calls `_value.Equals(value)`, and the equality check calls `_value.Equals(parameter._value)`. Both dereference `_value` directly, so a null `_value` reaching either branch throws. During event setup, `_function.GetLatestCaller()` throws whenever `_function` is null, even though the surrounding comment says registration should still run when `dataProvider` is null. I plan to guard each dereference in place: require `_value != null` before calling `Equals`, and use `_function?.` so a missing function just skips `RegisterEvents`. I prefer this to restructuring the branches because it keeps each method's current flow.

The guard changes behaviour when `_value` is null. The setter then skips the assignment, and the equality check leaves `equals` as it is. I still need to check what the preceding `if` branches test, to confirm they already cover a null `_value` and the outcome is correct. Tests should cover a null stored value in both the setter and the comparison, and registration with a null `_function`, asserting that nothing throws and the results are what callers expect.